In the chat settings popup, choosing a colour for the dealer's chat, the players' chat or the winning text has no effect. The popup's handlers for these pickers are empty, so the choice never reaches the view model and the picker stays open over the settings. The same goes for the fourth handler, which should record the chosen font colour. Each choice should be stored on the view model, and the three colour pickers should close once a colour is picked, so saving the chat settings uses what the user selected.

Today the ChatSettingPopup code-behind declares LoadColorSlide1 through LoadColorSlide4 as async void methods taking an object, and all four bodies are empty. Real handler bodies sit in another partial part of the class instead, alongside a hand-written InitializeComponent. That part is going away, so the logic has to live here or the pickers do nothing at all. The pickers in the Menu namespace, such as PlayerColorPicker, raise an event with the chosen BackColor through a delegate that takes an object.

I'm moving the bodies into these handlers rather than keeping the second definition. Slides 1, 2 and 3 assign vm.SelectedDealerColor, vm.SelectedPlayerColor and vm.SelectedWinningTextColor, then hide ColorPickerSlide1, 2 and 3. Slide 4 only assigns vm.SelectedFontColor. I'm typing the parameter as dynamic, matching the bodies being moved. That lets the assignment compile whatever the view model property types are, and it still binds to the object-taking delegates. The catch is that a type mismatch only shows up at run time. So each body gets a try/catch that logs through ModCommon.TraceLog, naming the popup and handler the same way the pickers log their own errors. I'm also dropping the unused static import of AnimationEvents.

Things still to check: the generated part of the class must still provide the named elements ColorPickerSlide1 to 3 once the hand-written lookups are gone. The SelectedXxxColor properties also need to accept the BackColor value the pickers send. A test should tap a colour in each picker and confirm that the matching view model property holds that colour. For the dealer, player and winning-text pickers it should also confirm the picker is hidden afterwards, and that nothing throws.